ReOrderAutoList never returns when the requested order names a radio that is not in the auto-connect list. The caller's thread spins forever. It should return and leave the list as it is. This should hold even with SwapRadios now taking the radio to move ahead as its first argument.

For each position i whose radio is in newProtocolConnectOrder, ReOrderAutoList calls SwapRadios(RadioList[i], newProtocolConnectOrder[j]). Because SwapRadios goes through Invoke, it then polls every 5 ms until RadioList[i] equals the wanted entry. SwapRadios is being flipped so that it moves its first argument ahead when that argument sits later in the list. The call therefore has to become SwapRadios(newProtocolConnectOrder[j], RadioList[i]). If the wanted radio is absent, its IndexOf is -1, the comparison fails, and nothing moves. The poll then has no way out.

I could check Contains on the wanted entry before swapping. A bounded wait is broader, though: it also ends the loop whenever the swap does not land for any other reason. So I stop polling after about 3 seconds, and j still advances so each wanted entry is asked for once. The cost is up to 3 seconds per missing entry, which is acceptable for a rare input. A test should run ReOrderAutoList with an absent radio under a generous timeout and assert that it returns with the list unchanged. It should also confirm that a normal reorder still produces the expected order with the new argument order.